The on-device tests for the fleet map miss three things that users rely on. Nothing checks that the hardware back key first leaves live tracking for the overview map and only then leaves the fleet page. Nothing checks that a tap on the map reaches both the scripting layer's map-click callback and any closed shape under the tap point. Nothing checks that a history route ends with the "stopped vehicle" pin. The history test also leaves the page through a navigation call, not the back key a user would press. I want tests that cover these paths the way a user drives them.

The history-tracking test ends by calling NavigationController.NavigateBack(page) and asserting it returns true. That shows the controller can pop the page. It does not show what the device's back key does, and the back key is what users press. I want a Back() helper that calls Activity.Current.OnBackPressed() on the main thread and then waits for idle, the same way Tap does. The history test will use it, and so will a new test aimed at back-key behaviour.

That new test, B07, opens FLEETMANAGEMENT and waits for the four fleet pins. It taps the FG512KL marker and waits for RealtimeTracking with one polyline. The first Back() must keep the same page instance, so I check with Assert.Same, and return it to FleetMode.Default. Then it has to wait until the polyline count is zero and the four pins are drawn again, because the overview map is restored asynchronously and an immediate check would be flaky. The second Back() must leave the page, so I wait until Screen is no longer a FleetManagementPage. Waiting for "not this page" is looser than naming a target screen. I prefer it because what comes after the fleet page depends on the navigation stack, and this test is about the map.

B04 finds a marker by comparing its latitude and longitude exactly against a pin's position. The history test now needs the same lookup for the EndRoutePinPoint, so I move it into a MarkerOf(PinPoint) helper. It uses First rather than FirstOrDefault, so a missing marker fails at the lookup instead of as a null reference later. Exact double equality is fine here, because the native marker is built from the pin's own coordinates. With the helper in place, the history test can check that the end marker's icon is Resource.Drawable.ic_mezzo_fermo.

B08 covers map taps. Inside one MainThread.Invoke it evaluates a script that collects latitudes through onMapClicked. It adds a closed square Shape, whose first point is repeated at the end, and subscribes to OnPolygonClicked. It then taps once inside the square at 41.92, 12.52 and once outside at 41.99, 12.52. The handler must be unsubscribed and the shape removed inside the same block, so later tests don't see a stray polygon. If any step can throw, a try/finally may be worth adding. The test must pin down that exactly one polygon hit occurs, with X equal to 41.92. X probably holds latitude in DorteTia.Mobile.Model.Point, and I should confirm that. It must also pin down that the script saw both taps, in order, as "41.92,41.99". Comparing against JavaScript's join keeps the check free of locale number formatting on the C# side.

Bringing in Point needs an alias, because the name clashes with other Point types in scope. In the cluster test, Assert.Equal(FleetMode.Default, FleetPage(FleetMode.Default).FleetMode) is probably redundant, since FleetPage seems to wait for the requested mode already. I should confirm that before cutting it back to a bare FleetPage(FleetMode.Default) call.

Before relying on B08, I still need to check whether onMapClicked and the Shapes collection exist and are wired to NativeMap.TapMap. I also need to check whether OnPolygonClicked passes the tapped point or the shape as its first argument. The assertion on X assumes it passes the tapped point.